In the fire button script, the two objects it looks up by name and stops frying are held in fields called GameObject1 and GameObject2. Those names say nothing about what the objects are, and they echo the Unity type name. Readers should be able to tell at a glance that these are the spring rolls being fried. Behaviour must not change.

ButtonFire finds two objects in Start through GameObject.Find with ObectName1 and ObectName2 and keeps them in private fields named GameObject1 and GameObject2. When the button is tapped, it turns off its own BoxCollider2D and calls StopFried on the Fried component of each object. The generic names read like the type itself, so I have to trace back to the Find calls to learn what they hold. These are the spring rolls in the pan, so I'm renaming the fields SpringRoll1 and SpringRoll2. This fits the same cleanup going on in the other scripts, where temp and generic locals are getting descriptive names.

The fields are private, so nothing outside this class can refer to them. Changing the declaration, the two assignments in Start and the two StopFried calls should cover every use, but I'll search the class to be sure. I'm leaving ObectName1 and ObectName2 alone even though the spelling is off. They're probably serialized, and renaming them could drop the values set in the inspector. No new test is needed. A tap should still stop both rolls frying exactly once, just as before.